The procurement order screen's init-data loader gets the signed-in user's organisation through a bare UserEntity name. With the system-manager work now using a data-model UserEntity type as well, that name is ambiguous or no longer resolves. The screen must still load its order init data scoped to the current user's organisation.

The init-data override calls ProcurementLogic.Instance.GetProcurementOrderInitData with UserEntity.OrganizationID, the order, and the _isLoadByAdd and _isLoadDetail flags. UserEntity is reached only through the using for Brisalin.LANLEVO.Framework.BusinessLogic.StaticEntity. The new FrmUserUnlock form aliases UserEntity to Brisalin.LANLEVO.Framework.DataModel.UserEntity, which suggests the session holder is probably now meant to be reached as the StaticEntity type inside the BusinessLogic namespace. This file already imports that namespace. I plan to write StaticEntity.UserEntity.OrganizationID explicitly and drop the StaticEntity namespace import. That is clearer than adding another alias, and it keeps the session user distinct from the data-model entity.

While I'm in the usings, ResultModel, SearchModel and DialogHelper look unused here, so I'll remove them and let the build confirm it. The rest of this form and any other views that use the bare UserEntity name still need a look. A test should check that the init-data request carries the logged-in user's OrganizationID and passes both flags through unchanged, for both the new-order load and the detail-view load.